The ManagementOfChange view models and views carry many `using` directives for namespaces they no longer use. This clutters the files, triggers IDE "unnecessary using" warnings, and hides real dependencies. These stale imports should be cleared out across the module without changing behaviour.

In the EditTaskDetails view model, three imports look unused: `EvraTo.Framework.Common.Module.ViewModelBase.UserManagement`, `EvraTo.Framework.Common.ViewModel.Validation`, and `EvraTo.Framework.ManagementOfChange.ViewModel.Start.EditMocListView`. The code probably stopped needing them as it was reworked, and nothing ever pruned them. The same drift runs through the Data, Summary, CompleteTask, EscalationAndApproval and Start view models and the Start view code-behind. So I am doing one sweep across the module rather than fixing a single file.

The risk is removing a namespace that one type or extension method still resolves through. Extension methods matter most here, because the compiler only notices them through the import. I am removing only what the IDE marks as unused, and the full solution build is the check. In CompleteTask, the `Enumerations` import becomes a `using static`, so that one probably needs a careful compile too. No behavioural test applies; a clean build with no new errors or warnings is the bar.